The device job test checks the summary view after a sync: the device name label, the total track count and the playlist count. It never checks the connected-devices selector in the main form. If that combo box stopped showing the connected device, for example because it came up empty or showed the wrong entry, the test would still pass. I want the test to confirm that the selector shows the same name as the summary, which is the device folder's name. The selector is the first thing a user sees, so a regression there should fail the suite.

In the test, `window.Read` runs a function on the UI thread and joins the summary labels into one string: `lbl_iPodName`, `lbl_totalTrackCount` and `lbl_iPod_Playlists`. That string is compared against `Path.GetFileName(device.Folder)` followed by the two counts. `window.Form.cmbxConnectedDevices` is never read, so what the selector shows goes untested. I'll pull the folder name into a local `name` because it is now expected twice. Then I'll put `cmbxConnectedDevices.Text` at the front of the same joined string.

I'm extending the single `Read` rather than adding a second read with its own assertion. This way every value comes from one UI-thread snapshot. If the assertion fails, it also prints the selector text next to the summary values, which makes a mismatch easy to diagnose. One open point: the assertion is a direct read, not a `window.Until` poll like the assertion that follows it. That works only if the combo box is filled by the time the summary labels are. The existing direct read of the summary labels suggests that is so, but I still need to check where the combo text is set. If it turns out to lag, I'll move the check into an `Until`.

In the `MainWindow` helper, the lambda body passed to `New Thread` is indented more deeply than needed. I'll pull it back to line up, without changing behavior.

In `TestDevice`, `Local` becomes `Private`. Before building, I need to confirm nothing outside that class calls it.

The test should pin down that the selector, the name label and both counts all agree after the job finishes. The later `Until` on the music-comparison labels stays as it is.